The nested closure class `__c__DisplayClass18_0` inside `MarquiseDeCatAIProfile` has a `clearing` property but no native class pointer or field handles behind it. As a result, reading or writing the property cannot reach the underlying IL2CPP object. The wrapper needs to bind to the native nested type and its fields so that AI code using this closure works at runtime.

Today the wrapper declares a `clearing` property whose getter probably goes through a field info pointer. Nothing ever registers the class pointer for `__c__DisplayClass18_0`, and nothing resolves its fields. So the first access to that property has nothing valid to offset from. The same kind of gap is being filled in sibling wrappers: `MechanicalMindUtils`, `__c__DisplayClass46_1`, and `_AdditionalBattleScoreModifiers_d__20`. I'll follow their pattern rather than resolve anything lazily inside the property.

I'll add a static constructor to `__c__DisplayClass18_0`. It looks up the nested type `<>c__DisplayClass18_0` under `MarquiseDeCatAIProfile`'s class pointer and runs `il2cpp_runtime_class_init` on it. It then caches field handles for `clearing` and `<>9__1` in static readonly fields. The outer class pointer must already be set before this runs, which should hold because the outer type registers first. The field names, including the angle brackets, have to match exactly, or the lookup returns nothing. A test should construct or obtain an instance and check that `clearing` round-trips a `TuberBoardNode`.